Several test classes each carry their own private copies of the same popup helpers: closing an app message and reading its text, answering a yes/no question, waiting for a popup, and waiting up to 20 s for a condition. The copies have already drifted, so some failures carry a message and some do not. One shared set of helpers is wanted so that every test reads and answers popups the same way and fails the same way.

CatalogueTests has its own Until, which polls the condition up to 200 times with 100 ms sleeps and then evaluates it once more. It also has its own WaitForPopup and its own CloseMessage, which asserts on Until with no failure message. The cart/checkout tests have near-identical copies, but their WaitForPopup fails with "no " plus the popup type name. The login tests and the lists tests build theirs on a Wait helper instead. The lists tests inline the popup lookup in both Answer and CloseMessage. These are four copies of the same idea with slightly different behaviour.

I want a single public static helper class in the Renmetor.Tests namespace. Each test class picks it up with a using static directive, so call sites keep their bare names: CloseMessage(), Answer(true), Until(...). That beats a common base class, because the test classes carry [Collection("App")] and I do not want to tie them to an inheritance chain. In CatalogueTests I only delete Until, WaitForPopup and CloseMessage and add the directive. Its Back helper and the other local helpers stay as they are. The shared Until returns as soon as the condition holds, without the extra final evaluation. The shared WaitForPopup keeps the "no T" message. ClearPopups and a failing Wait move across too, so the login and lists tests lose their copies. The remaining test classes should be checked for any leftover duplicates or name clashes with the imported members, and the existing tests should still pass unchanged.